The error logging in this module-components service no longer lines up with the shared system-log categories. The read paths (exporting a module's components, listing components not in a module, and autocomplete for that search) are filed under an "export" operation, and the error severity uses the old mixed-case level name. Every failure should be logged under the create/read/update/delete operation that matches what it does, using the current error-level name. That way log filtering by operation is consistent across services and these call sites follow the reworked logging enums.

Each public method here wraps its work in a try/catch. On failure it writes a SystemLogRepository entry under SubSystemType.Desser and rethrows unchanged. The delete path logs OperationType.Delete with the user name. The three read paths log OperationType.Export with a null user. All four pass DebugLevel.Error. The shared log enums are probably being reduced to a CRUD-style operation set (Create, Read, Update, Delete, plus a few like Copy) with an upper-case ERROR level. The old Export, Select, Insert, Add and Modification members and the mixed-case Error no longer fit that scheme. I still need to check the enum definitions to confirm which old members go away.

Listing components and fetching autocomplete entries are plainly reads, so Read is correct for them. For "Экспорт компонентов модуля" I could argue for keeping a distinct export category. But another service already logs "Экспорт тестовых заданий для редактирования" as OperationType.Read, and I would rather have exports filter together with other reads than add an export category only this file uses. The delete path keeps Delete. Messages, subsystem and the user-name argument (userName on delete, null elsewhere) stay as they are, and so does the rethrow.

The same substitution is needed in every service that writes to the system log. Select goes to Read, Insert and Add go to Create, Modification goes to Update, and Error goes to ERROR everywhere, or the build breaks. A search for the old member names across the solution should come back empty. A test should force a repository failure in one of the read methods. It should check that exactly one log entry is written with Read and the error level, and that the original exception still reaches the caller.